In the routine that builds a salary-time row for an employee, the pay-period start and end dates live in locals named `value` and `value2`. Nothing says which is which, and this matters because periods follow the closing-day setting rather than calendar months. Please give them descriptive names without changing behaviour.

Right now the method declares two DateTime locals, `value` and `value2`, and passes them as out parameters to `CommonParts.getStartEndDate` along with the year and month parsed from `cmbYear.Text` and `settei.Data.Sime`. It then hands the same two values to `clsPatListAction.createSalaryTime`. The comment says the closing day decides the period bounds, so a reader has to work out from that method's signature which variable is the start and which is the end. If they mix them up, they get a wrong pay period with no error.

I'm renaming them to `startDate` and `endDate`, matching the order of the out parameters. It is a local rename only. The calls, the argument order and the DataRow filling all stay the same, and no other file needs to change. I should still confirm that the out-parameter order really is start then end. An existing or new test that computes salary time for a month with a non-month-end closing day should give the same rows before and after the rename.